The TALREBEX 485 QY V10 protocol decodes the all-packs summary reply (0x43) into SummaryData, but the app never asks for it on this link. So the summary page has no data to poll. The link should request the summary the way the other summary-reading protocols do.

Today TALREBEX_485_QY_V10's AnalyseData already handles the 0x43 reply and fills SummaryData. A new virtual GetSummaryData(byte adr) on the base protocol class returns NoFrame() by default, so links that don't override it build no request. Probably a request with Cmd 0 means no summary page and no polling. Without an override, this link would fall into that group even though it can decode the reply. The fix is to override GetSummaryData and return GenSendPack(0x43, adr) with no data. The doc comment says TALREBEX_485_QY_V11 sends it the same way.

Some sibling 485 protocols reuse their own GetMileage because their 0x43 request is that same frame. I don't know that GetMileage exists here or builds 0x43 for this class, so I call GenSendPack directly. A test should check that TALREBEX_485_QY_V10().GetSummaryData(1).Cmd is 0x43, next to the other links and a non-summary link that yields Cmd 0.